The workflow steps that talk to the server use request-type names that no longer match the server's request vocabulary. Examples are the dynamic-data start and status requests here, and the check-for-changes requests elsewhere. These steps should send requests the server recognizes again, so that starting a job and polling its status work end to end.

This step serializes its request with MFSerializer and sends it through ExecutionInfo.ServerRequest as RequestType.DynData_Request with a timeout of 30. When config.WaitUntilFinished is set, it expects a string event id back. It then polls in a loop with RequestType.DynData_Request_Status, accepting an int or Int64 status. The RequestType names are being aligned with the server's naming, so the old members need replacing. The start call becomes ServerExecuteDynamicDataEntry. Status polling moves to ServerGetDBMonitorEventStatus, which the check-for-changes step will also use for its polling. That sharing suggests both operations report status through the same monitor-event mechanism.

Only the request types change here. The payloads, the timeouts, the string and integer type checks on responses, and the loop all stay as they are. The enum itself and any other callers of the old names still need a look. The same goes for the ScheduledProjectType.Background rename. A test should pin down that the start request goes out as ServerExecuteDynamicDataEntry and that each status poll goes out as ServerGetDBMonitorEventStatus carrying the EventGUID.